The copy-context parameter threaded through the cloning and range-offset methods has a type name, OAuthWorkflow, that suggests authentication. It actually carries copy state for cells, names and shapes, so readers are misled. The type should get a name that says what it is.

Today every CheckBase override, along with NeedsId, TryDefaultFor and the name-record and formula helpers, takes an OAuthWorkflow parameter. The XML docs describe that parameter as a copy context: ids reset to 0 until TryDefaultFor or SetHint assigns the new shape's id, and range moves check the sheet via LoginButton and GotoRemoval. None of this is OAuth. I rename the type to TCopyContext, which matches the project's T-prefix style seen in TXlsCellRange and TNameRecord. Keeping the old name behind an alias would just keep the misleading name alive.

This is a pure rename with no change in behaviour. Every override and caller has to move in step, or the overrides stop matching the base signature. That covers this shape class, the formula cell class, the name records, NoopConsumer and more, so I probably also need to look at the declaring type and any files not yet updated. A clean build is the real test. The existing copy and insert tests should still pass unchanged.